Saved display-range entries (time|file|xFrom,xTo,yFrom,yTo) break on machines whose locale uses a comma as the decimal separator. Writing a fractional range produces extra commas, so the entry no longer splits into four parts and is silently dropped when read back. It can also fail to load on a machine with a different locale. Ranges should round-trip identically regardless of the user's regional settings.

Right now the serializer builds the range part by string concatenation of the four floats. That uses the current culture. Under a German-style locale a value like 0.5 becomes "0,5", so the comma-joined list has more than four pieces. The parser splits s[2] on ',' and returns null when the count isn't 4, so such entries vanish. Even when the count happens to work, float.Parse with the current culture misreads files written under another locale. The cause is the same on both sides: no fixed culture for a persisted format.

I'll pin both directions to CultureInfo.InvariantCulture. The writer becomes a single string.Format with the invariant culture, and each float.Parse gets the invariant culture too. I considered changing the separator character instead, but that would alter the documented format, "time|file|xFrom,xTo,yFrom,yTo". Fixing the culture keeps existing invariant-style entries readable. Existing entries already written with comma decimals were probably discarded by the count check anyway. The comment about the current culture needs rewriting to match the new behavior. I should probably check other places that persist floats in this project for the same pattern. A test should set a comma-decimal culture such as de-DE, serialize fractional and negative ranges, and parse them back to equal values. It should also confirm that "0,100,-1,1" still parses.